Saving a document template inserts the header row into doctemplates and then uses the returned key to insert its field rows. Key retrieval after an insert is not tied to a named table, so the key may be wrong or ambiguous. Saving must reliably return the new template's key.

The save path builds an insert command with @FK_User, @FKRef and @FORef, calls aCmd.Run() with no arguments, and keeps the result as a PrimaryKey. It then loops over mTarget.Pages and inserts doctemplatefld rows, each with FK_DocTemplates taken from that key. Run now appears to take the table name whose new key it should fetch, and the signature-bitmap save is moving to Run("sig_bitmaps"). So here I pass "doctemplates", which is the table the header insert targets. Probably the old parameterless form is gone or ambiguous, since elsewhere a call gets an explicit (PrimaryKey)null to pick an overload.

I am keeping the second command text, the field loop and the page handling as they are. Only the key lookup changes. A test should save a template whose pages have several fields. It should check that every doctemplatefld row points at the doctemplates row just created, both with inGlobal set, where FK_User is null, and with it unset.